Many source files across the web project carry using directives for namespaces they no longer reference. Examples are ElviRa.SDK.APIClient, ElviRa.Web.ContentPresenters, ElviRa.Web.DomainServices.JQGrid and the DependencyBoard Backlog namespace. These should be cleaned out so that imports reflect real dependencies and the noise and false coupling go away.

The reports file imports ElviRa.SDK.APIClient, ElviRa.Web.ContentPresenters, ElviRa.Web.DomainServices.JQGrid and ElviRa.Web.Reports.DependencyBoard.Backlog. Probably none of their types are used in the body any more. That makes the file look coupled to the SDK client and the backlog code when it isn't, and it blurs which dependencies are real. The same stale imports recur in sibling files, including another DependencyBoard report, several controls and the generated view code. So I'm treating this as a sweep rather than a one-file fix, and more files need the same treatment.

I'm only deleting directives. I'm not reordering the remaining ones or switching to fully qualified names, to keep the change purely mechanical. The real risk is an extension method or an ambiguous type name that resolves only through a directive I'm deleting. Each removal still needs a look before I trust it.

There's no behaviour to test. A clean build with no new ambiguity errors confirms the change, and the existing test suite passing is enough.